The illumination viewer tests should drive the viewers the way a renderer does, and read their results in the form the renderer uses. Today they decode vertex and index buffers by hand, one value at a time, and widen 16-bit indices to ints. They resolve the effect file path differently from the rest of the code. They build one node view directly instead of through a viewer, and they check an effect's source text, which says nothing about rendering. I want the assertions to check the typed values and views a renderer would actually see, so the tests stay short and match real use.

Right now the helpers `Floats` and `Ints` turn a byte array into numbers by looping over `Enumerable.Range` and calling `BitConverter.ToSingle` or `ToInt32` at every fourth offset. The index check in the mesh test works the same way. It reads `UsedIndicesLength / 2` values with `BitConverter.ToUInt16`, casts each to int, and compares against an int array. This works, but it is a lot of machinery just to say "view these bytes as floats". It also changes the index type, which hides the fact that the buffer holds ushort indices.

My plan is to reinterpret the buffers with `MemoryMarshal.Cast`. `Floats` and `Ints` each shrink to a cast plus `ToArray`. For the indices, I slice `mesh.Indices.AsSpan(0, mesh.UsedIndicesLength)` first, so only the used part of the buffer is read, just as the old length bound did. I then cast to ushort and compare against a `ushort[]`. This asserts the actual element type, not a widened copy. One edge case: the cast drops any trailing bytes that do not fill a whole element. The old `/ 4` and `/ 2` arithmetic dropped them too, so nothing changes there. The byte order is the machine's own in both versions. That means `System.Runtime.InteropServices` replaces `System.IO` in the usings.

`System.IO` is only needed for `Path.Combine` in the effect test. I want the effect path built by plain concatenation, `AppContext.BaseDirectory + viewer.EffectFileName`, probably because that is how the rendering side joins it. The two forms are not equivalent. `Path.Combine` adds a separator when the base lacks one, and it discards the base if the file name is rooted. Concatenation depends on `BaseDirectory` ending in a separator and on `EffectFileName` being relative. Both points still need a look against the viewers that use it.

In the same test I am dropping `Assert.Contains("g_Color", effect.Source)`. What matters is the value the block writes, and `effect.Values["g_Color"]` already pins that down as `Color4(0.5f, 0.4f, 0.3f, 1)`. Whether the effect object still exposes its source text is probably not something these tests should depend on. The companion console program builds an effect from an empty string and still reads `g_Color` and `g_World` from `Values`.

In the isolines and geometry test, I stop constructing `IlluminatedNodeView` by hand with a fresh `SceneViewers.IlluminatedNodeViewer` and instead use the `SceneView` helper on `Node(0)`. That helper is already used for `filled`. This way both views come from the same path, the way a renderer obtains them, and the test no longer relies on the view's constructor signature. The assertions that follow, such as `D3D9MeshViewer(false).Create` returning null and `IsCompatible(Node(0))` being false, should keep holding for a node without a mesh. After the switch, the tests should still pin down the 120 used vertex bytes, the float slice of vertices 12 to 17, the index sequence 0 1 2 0 2 3 1 4 2 as ushorts, `TriangleList`, and the `g_Color` value.